The generated model classes give their list properties (such as Links and Symptom) a hash based on the list reference, not its contents. Two instances that Equals treats as equal through SequenceEqual can therefore get different hash codes. This breaks dictionaries, hash sets and deduplication. Equal objects must produce equal hash codes.

Right now GetHashCode in this model starts at 41 and folds each non-null member in with a multiplier of 59. For the Links and Symptom lists it calls the list's own GetHashCode. List<T> does not override that method, so the result comes from the list instance. Meanwhile Equals compares these lists element by element, so the Equals/GetHashCode contract is broken. The existing comment even admits it. The fix is to walk each list and fold every element in with the same multiplier, using 0 for a null element. That keeps the generated style and gives an order-sensitive hash, which matches SequenceEqual.

A null list still contributes nothing. An empty list also contributes nothing, so the two hash alike, and that is harmless. The comment about reference hashing goes away. AdditionalProperties still hashes by reference, and whether that matches Equals probably needs a look. The same edit is needed across the sibling models, covering Links, SyncLogs, ResourceList, RebalanceTasks and the rest. A test should build two instances with distinct but element-equal lists and assert that they are equal and have equal hash codes.